The state voter-file duplicate lookups each open their connection to the state database in a different way. Michigan, Minnesota and Missouri use one connection type and usage, other states use others, and a few calls even leave out the trailing flag. Every state lookup does the same job: it reads a state voter database while looping over the campaign's voters. They should all open that connection identically, so that behaviour is predictable and the lookups are easy to maintain.

In the Michigan, Minnesota and Missouri routines, the duplicate connection is opened with `sqlvoterDupl.OpenConnection(SqlConnectionType.BatchUpdates, SqlConnectionUsage.Maintain, false)` right after `sqldatabase` is pointed at the state database. The sibling routines for other states use different type and usage pairs for the same kind of work: Read/Record, SqlCommand/SelectChangeUpdate, AppIdentity/Read, Microsoft/Sql and UseAlways/ForSelect. The Colorado and DC calls also omit the third argument. These lookups share one pattern: set the state database, open a connection, then loop reading candidate matches. That makes the spread of options look arbitrary rather than deliberate.

I'm settling on `SqlConnectionType.Dynamic` with `SqlConnectionUsage.Bulk` and an explicit `false` for every state. I'm changing each call site in place rather than adding a shared helper, because each routine assigns its own local (`sqlconnDupl`, `sqlcon`, `sqlconnEvent`, `sqlconnvtr`, `sqlconndest`, `sqlconnection2`), and a direct argument change keeps the edit small. In this file, only the three OpenConnection arguments change. The database assignment before the call and the `sqlconn`/`sqlconnDupl` variables stay as they are. Because these routines probably read many rows in a loop, I need to confirm that Bulk usage still lets the per-row lookups and any writes back to the campaign database work. I also need to check that `Dynamic` and `Bulk` exist on the enums.

The same edit goes into the other state files and any remaining ones. A test or manual check per state should confirm that the connection opens against that state's database, that duplicates are still found, and that the connection is still closed in each routine's cleanup path.